There is no end-to-end check that the Windows service actually starts and answers its web endpoints. The wanted outcome is a test that runs the real service under mono-service and drives it over HTTP until it is stopped. That test also needs to build label data in the same way the existing print tests already do.

This test class has a private static Labels helper. It builds a "Labels" DataSet with one "Label" table and a "Code" column, then writes the XML with its schema to a byte array. The new service-host test needs the same payload to pass to Print2, and the helper is private to this class. Copying it would give two definitions that can drift apart. The better choice is to move it into the shared ServiceTest base as a protected static method. Other test classes probably already derive from that base.

When the helper leaves, this file no longer uses anything from System.Data, so that using goes away here and is added to the base file instead. The calls to Labels(...) in this class stay as they are and now reach the inherited method. I still need to check that every caller of the helper derives from ServiceTest. The new test should pin down that a label printed through the hosted endpoint records "Code=SKU-1", which proves the shared helper's output is read correctly end to end.